pnlTimezone keeps two separate entry points for writing one day's range time. The slider handlers and the save and restore logic on the day tabs use one name, while the text-box handlers use another, even though both do the same job: put the time into the matching box of the other view and move that day's slider thumb. Because of this split, the two paths can drift apart and people reading the code get confused. Every path that writes a range time (slider, box edit, save, restore) should go through a single routine, so that all of them keep the boxes and the slider in step in the same way.

In this file every write of a range time goes through SetIntervalValue. This covers the three slider handlers, which pass the selected tab index, slot 2 or 3, the formatted time, a start/end flag and whether the thumb's name contains an underscore. It also covers the per-day save switch and the restore switch, which write range 1's start and then its end with the flags true and false. The helper file documents SetIntervalValue as doing for the later thumbs what the first thumbs already do. It probably only forwards to ApplyControlChanges, which is what the box handlers in another partial file call. So the panel has two names for one operation, plus SetRangeEnabled for enabling a range in both views.

ApplyControlChanges does three things. It looks up the box in the opposite view through GetRangeBox and writes the text only if it differs. It parses the text as a TimeSpan. It then sets one of the six slider values, chosen by (range - 1) * 2 plus 1 for a start or 2 for an end. While it sets the slider it saves mp81fAgJAIR, sets it to true, and restores it afterwards. That guard, whose name is unclear, probably stops the slider's own change events from re-entering the handlers. GetRangeBox returns null for a day outside 1 to 7, and the slider lookup simply returns when no sixThumbSlider for that day exists or the text does not parse.

I am folding all of this into one routine and removing the old definitions from the helper file, rather than keeping SetIntervalValue as a thin wrapper. A wrapper would keep two names alive, and the next person to add a handler would again have to choose between them. Once the old methods are gone, any caller I miss becomes a compile error. That is the cheapest way to be sure every partial file has moved over. The box handlers switch to the same routine with unchanged arguments, and SetRangeEnabled's callers move to chkTime with the same (day, range, enabled) shape. In this file I only rename the calls. The arguments, including the Contains('_') test on the thumb name and the true/false start/end pairs, stay exactly as they are.

The routine that takes over must keep the argument order (day, range, text, isStart, fromDayTab), because both call sites depend on it. I still need to check its body for three behaviours the old code had. It should write the opposite view's box only when the text differs. It should wrap the slider update in the mp81fAgJAIR save and restore. And it should do nothing harmless when the day is out of range or the text does not parse.

The edge cases that matter come from dXTabControl1.SelectedIndex. It is passed as the day, so if the overview tab or some other index is selected, the routine has to tolerate a value outside 1 to 7 without throwing. The restore path feeds Convert_ProperTimeDisplay output built from Substring(0, 4) and Substring(4, 4), so badly formed stored strings must fall through the parse check quietly. The save path passes fromDayTab true. That means it targets the overview boxes, and I want to keep that unchanged.

A test should cover each day from 1 to 7. For each day it should drive a slider handler and a box edit, and then assert two things: that the opposite box shows the same text and that the correct one of the six slider values equals the time in seconds. It should run save and then restore for range 1 and check that the start and end land on the right thumbs. Finally, it should confirm that an out-of-range day index does not throw and that no handler re-enters while the slider is being moved.